The interop wrapper for LayerTemplateCollection has leftover temporaries that serve no purpose. GetTemplates copies the invoke result into a second local before handing it to the object pool. The constructor stores the invoke result in a variable that is never read. The wanted outcome is that this wrapper matches its sibling template-collection wrappers. Each result should be used directly and discarded where nothing needs it, so the code is easier to read and compiles without unused-variable noise.

Right now GetTemplates calls il2cpp_runtime_invoke, checks the exception pointer with RaiseExceptionIfNecessary, and then copies intPtr2 into intPtr3. It tests intPtr2 against IntPtr.Zero but passes intPtr3 to Il2CppObjectPool.Get. The two always hold the same value, so the copy adds nothing and only makes the reader check that they match. I'll pass intPtr2 straight to the pool. The behaviour stays the same: a zero result still maps to null, otherwise the pooled Il2CppReferenceArray<ITemplateSettings> wrapper comes back, and the exception check still runs before the result is looked at. In the parameterless constructor the native ctor returns void, so assigning its result to intPtr2 is pointless. I'll call il2cpp_runtime_invoke as a plain statement and keep the RaiseExceptionIfNecessary call right after it.

The same tidy-up is going into TreeTemplateCollection, StampTemplateCollection and StampSettingsTemplate, so I want this file's shape to match theirs. Other wrappers in the namespace probably have the same pattern and are worth a look. I'm not touching the null-argument handling or the exception ordering, because those carry the real semantics. A test only needs to pin down two things: GetTemplates still returns null for a zero native result and a wrapper otherwise, and a native exception in either the method or the constructor still surfaces as a managed throw.